The Revamp services (Brasavik and Zentevik) use bare numbers where they mean named values. They index the event-log message table with literals like 0, 10, 11, 13, 14 and 17, and they pass a bare 1 as the database type when opening a connection. Nothing in those calls says which message or which database is meant. If the message table or the database-type list is ever renumbered, these calls will quietly point at the wrong entry. Every place that reads or writes an event message, and every place that opens a database connection, should say by name which message or database type it means, and behaviour should stay exactly as it is.

In this worker file, the status comment is filled from `evt.EventMessages[13]` when the config file fails to load, `[14]` when the database connect fails, `[17]` on an async read error and `[11]` on an unsuccessful response. Each of these lines is followed straight away by a `LogEvent` call that passes the matching named `CLogEvent.EventMessage` member: `nERROR_THREAD_CONFIG_FILE`, `nERROR_CONNECTING_DB`, `nERROR_READING_ASYNC` and `nUNSUCCESS_RESPONSE`. Slot 0 is written as scratch text and then logged as `nDETAIL_MESSAGE`. Slot 10 is used as a prefix for the invalid-format warning. `cnn.Connect` gets a literal 1 for the database type.

The problem is that the same meaning is written two ways on adjacent lines. The logging call uses the enum, but the array index beside it is a number that only matches by convention. If anyone reorders `EventMessage` or the message array, `LogEvent` still reports the right event while `m_strStatusComment` picks up a different string. The literal 1 in `Connect` has the same weakness with respect to `CDataConnection.DATABASE_TYPE`.

I will cast the enum member that the neighbouring `LogEvent` call already uses, `(int)CLogEvent.EventMessage.X`, and use it as the index. That ties the comment and the log entry to one symbol. For the connection I will pass `(long)CDataConnection.DATABASE_TYPE.ORACLE`, which assumes that Oracle is the member equal to 1. I need to confirm that against the enum declaration. I also need to confirm that `nDETAIL_MESSAGE` is 0, `nINVALID_FORMAT_RESPONSE` is 10, `nUNSUCCESS_RESPONSE` is 11, `nERROR_THREAD_CONFIG_FILE` is 13, `nERROR_CONNECTING_DB` is 14 and `nERROR_READING_ASYNC` is 17. If any of these differ, this cleanup would change behaviour, which is not the goal. I considered adding a string accessor on `CLogEvent` keyed by the enum. That would touch a shared class for little gain, while casting keeps the array as it is and is easy to review. The casts to `int` and `long` match the parameter types the existing calls already accept.

Other files need the same treatment. The Brasavik and Zentevik service start-up code writes "[DB]", "[CONFIG]" and "[DEFAULT]" interval messages into slot 0. The Zentevik settings loader and its connection helpers also pass 1 to `Connect`, and there is a catch block in the Brasavik service that writes `exc.Message` into slot 0. I should search the whole solution for `EventMessages[` followed by a digit and for `Connect(` with a literal second argument, so that no call is missed.

There is one edge case. The detail-message slot is shared mutable scratch space, and assigning to it by name does not change that. Any concurrency concern with worker threads writing it stays exactly as it was. A useful test would assert that each enum member's integer value matches the index previously used, and that `DATABASE_TYPE.ORACLE` equals 1. That pins the equivalence, so a later renumbering shows up as a failing test instead of a wrong log line.